Players whose system language is Chinese often get English text and the English language code instead of Chinese. This happens when the OS reports Simplified or Traditional Chinese rather than plain Chinese. Any Chinese system setting should select the Chinese strings and the "ch" code.

Right now `get()` and `getCode()` in `Language` each compare `Application.systemLanguage` against `SystemLanguage.Russian` and then against `SystemLanguage.Chinese` only. Unity can report `SystemLanguage.ChineseSimplified` or `SystemLanguage.ChineseTraditional`, and on many systems it probably does so instead of the generic value. Those values fall through to the else branch, so these users get `enLang` and "en". The fix is to treat all three enum values as Chinese in both methods, mapping them to `chLang` and "ch". There is only one Chinese table, so Traditional users get the same strings as Simplified, which is still better than English.

Both methods must stay in agreement, or the text table and the code could disagree. Putting the check in one shared helper would stop that drift. Any other code that tests for `SystemLanguage.Chinese` directly probably needs the same treatment and still needs a look. A test should cover each of the three Chinese values and confirm that both methods return the Chinese result. It should also confirm that Russian and other languages still return the Russian and English results.